The server code refers to notification targets and client types by names the shared enums don't define, such as Save, Master, Local, DataServiceLayer and Internal, so it won't compile against the client interface layer. These names should resolve to the existing values. A new SuiteAccess client type is also needed.

The notification-target enum in the client interface layer only has values such as BroadcastAll, LocalServerOnly, LocalClientOnly, BroadcastAllServers and LogToSql. The client-type enum has WebClient, AdminConsole and LocalServerProcess, plus a few existing aliases like Web and Administration. Server code names its notifications Save, SyncProgress, Conflict, AllClientsExceptCaller, Local and Master, and names its own callers DataServiceLayer and Internal. I'll follow the pattern the client-type enum already uses and add these as aliases equal to existing members, without [EnumMember]. That way the wire contract and stored numeric values don't change, and I avoid renaming or duplicating constants. Save, DataServiceLayer, SyncProgress, Conflict and AllClientsExceptCaller map to BroadcastAll. Local maps to LocalServerOnly and Master to BroadcastAllServers.

SuiteAccess is a genuinely separate client, so it gets its own [EnumMember] value, 26. I still need to check that 26 isn't already taken in that enum. A test should confirm each alias equals its target value, that the data-contract serializer still emits the canonical member names, and that SuiteAccess round-trips as 26. Companion aliases in the provisioning, sync-side and ownership enums follow the same approach.